The designer code that snapshots a window into a bitmap leaks GDI resources on every capture. Over a long design session the process can exhaust its GDI handle quota and rendering starts failing. The capture should release everything it allocates, leaving the screenshot result unchanged.

The capture creates a memory DC from the window's HDC and a compatible bitmap sized to the window rect. It selects that bitmap into the memory DC, calls PrintWindow, copies the pixels out with Image.FromHbitmap, then calls DeleteObject on the bitmap and DeleteObject on the memory DC. Two things are wrong. A bitmap that is still selected into a DC cannot be deleted, so that DeleteObject probably fails and the handle leaks. A memory DC has to be freed with DeleteDC, not DeleteObject.

The fix follows the standard GDI pattern. I keep the handle that SelectObject returns, and once FromHbitmap has copied the pixels I select that original bitmap back into the DC before deleting ours. Then I free the DC with DeleteDC. DeleteDC probably needs to exist on the GDI32 interop class, so that still needs a look. The bitmap-creation-failed branch still only frees the DC, which is correct. A test could capture many times in a loop and assert that the process GDI object count stays flat.